When sending an algo order from the create button fails partway, for example NSE goes out but BSE does not, the user gets no indication; the error only goes to the debug log. Users need to see the failure so they notice and handle a half-sent order.

Right now the catch block in btnCreate_Click only calls LogInformation at Debug level with the exception and swallows it. The comment even admits that a partial send, NSE sent but BSE not, is just left as it is. So a trader clicking create can believe both legs went out when one failed, and nothing on screen says otherwise. The fix is to keep the debug log and also surface the error through clsBALCommon.gobjclsFunction.MessageBoxShow with an error icon and OK button, including ex.Message so the user has some clue what broke.

I am not trying to roll back the already-sent leg; undoing an exchange order is a much bigger change and the current code does not attempt it, so the comment should say the send is noticed but not undone. A test should force an exception after the first leg and confirm both the log entry and the error box appear.